Validating a return's birth and death dates can crash instead of producing validation messages. A birth date of eight characters with a month outside 1 to 12, a year of zero or non-digit characters throws, and nothing catches it. A date of death shorter than eight characters throws, and so does a birth date shorter than four characters in the age check. These are data-entry mistakes. They should be reported as validation results, or skipped where no check applies, so that one bad field does not abort validation and the user's other errors still get reported.

The birth-date block takes KF.WF, and when it has exactly eight characters it runs Convert.ToInt32 on the year, month and day substrings and passes year and month straight to System.DateTime.DaysInMonth. Convert.ToInt32 throws on non-digits. DaysInMonth throws when the month is outside 1 to 12, and also when the year is below 1. The existing comment admits the month case. The date-of-death block reads KF.UF with Substring(4, 2) and Substring(6, 2) and never checks the length, so anything under eight characters throws. The age check later calls KF.WF.Substring(0, 4) with no guard either.

For the birth date I parse each part with int.TryParse. I fold a failed parse, birthYear below 1 and a month outside 1 to 12 into the same condition that already compares the day with DaysInMonth. All of them report DOB_NOT_VALID. The order matters: the range checks have to be evaluated before DaysInMonth so short-circuiting keeps it from ever seeing bad arguments. A try/catch around the block would also stop the crash. But it would treat any exception as a date error and hide real faults, and it does not state what counts as valid. DateTime.TryParseExact is another option, but it would redefine which dates pass. Here I only want to stop the throws and keep the existing day comparison. I update the comment to say what is now reported.

For the date of death I wrap the parse and the January-to-June 453 check in a length check of at least eight characters. A shorter value then skips the 453 message. For the age check I put the length test on WF ahead of the Convert.ToInt32 call with &&, so a short WF skips the year comparison. The MRF() > 120 test still runs either way. MRF probably derives the age from WF as well, and I still need to look at whether it copes with a short or malformed string, or the crash just moves there.

Tests should cover a birth date of 20191301, one with letters in it, and 00000101. Each should yield DOB_NOT_VALID with no exception. 20190229 should still be flagged and 20200229 should not. A death date like "2019" should throw nothing and add no 453 message. 20190315 with C.WF positive should still give DeceasedNo453. A WF of two characters should get through the age check without throwing. A birth year above TNW.N should still raise AGE_ERROR.